The main window no longer builds. When it first creates the time-management scheduler form, it passes to-do summary start and end callbacks whose type it expects under the TimeManagement namespace, but the to-do summary class lives under Node.ToDoList. The file also imports a number of namespaces and an external library that the build may no longer resolve or the file may no longer use. The goal is for the main window to compile again, with the hourly to-do and compliance checks still reporting their start and end to the main window as they did before.

The main window creates m_frmTimeManagementScheduler only once. Later calls just call ForceCheck on the same instance. On creation it hands frmTimeManagement two to-do callbacks, TodoSummaryListStart and TodoSummaryListEnd, and two compliance callbacks, ComplianceCalculationtStart and ComplianceCalculationtEnd. The compliance delegate type still lives in TimeManagement.IntervalComplianceBusinessLogic, so those two arguments are fine. The to-do delegate is the problem. The code names it as a nested type of TimeManagement.ToDoListSummary, but ToDoListSummary is declared in UltraWave_Suite.Node.ToDoList. So the type the call spells out does not exist under the path it uses.

I plan to make ToDoListSummary partial and give it the delegate type in a second file alongside its other members, then point the main window at Node.ToDoList.ToDoListSummary by its full name. I considered adding a using for Node.ToDoList instead, but a fully qualified name keeps this one call unambiguous. The frmTimeManagement file gets that using, because its constructor has to accept the same delegate type. The compliance delegates stay as they are. I also want to drop the using directives this file probably no longer needs: starksoft.Aspen, DeviceDetection and its GARRALIA270 child, Lubrication, Report, the two Postgres.TrendChart and TrendReport namespaces, Station, SeededFaults and Outbox. Some of these may not resolve any more. I still need to check that nothing left in this file uses a type from them, and that Reports and GreaseGun, which I keep, still resolve.

Other code has to change with this. The to-do summary's DoWork and the node forms that refer to ToDoListBusinessLogic.TodoPeriods have to qualify it through TimeManagement. The check for this change is first a clean build. Beyond that, a test should confirm three things. The scheduler is constructed only on the first call and only gets ForceCheck afterwards. The to-do start callback fires when a run begins. The end callback still reaches the main window when the run finishes.